The form code has misspelled identifiers throughout. Examples are usartHeatTime1–4 for the serial heartbeat interval inputs, setTsetButton, regTpye, ControlsEnadble, timeConter, autoFlashTimer and updataHandle. The misspellings make the code harder to search and read, and "HeatTime" in particular sits next to correctly named usartHeartType and usartHeartText controls, which invites confusion about what the field does. The wanted outcome is that these names are spelled consistently and correctly across the project. The behaviour must not change: the same heartbeat bytes go into the config buffer, and the same layout and timers apply.

In this file, the config-building code writes each serial port's heartbeat interval as a big-endian 16-bit value. For port 1 it goes into UartBuffer[15] and [16], and the port 2–4 slots start at 35, 55 and 75, as the existing comment says. The value is read from the numeric controls named usartHeatTime1 through usartHeatTime4. Every nearby control for the same feature is spelled "Heart" (usartHeartType, usartHeartText), so "Heat" is plainly a typo. A reader searching for "Heart" would miss the interval field.

This is a rename only, not a logic change. The shift-by-8 and the cast stay identical. The control has to be renamed everywhere it is used: the designer declarations and EndInit calls, the defaults that set each interval to 10, and this buffer-filling code. If any spot is missed, the build fails. I could add an alias property and leave the old field in place. That keeps two names for one control, though, and defeats the point. While I am at it, the related misspellings in the sibling files get the same treatment: setTsetButton, regTpye, ControlsEnadble, timeConter, autoFlashTimer and updataHandle, plus the comment that mentions the timeout handler. Any designer .resx or event wiring that refers to a renamed control by string probably needs a look too, since the compiler will not catch those.

There are no new edge cases, because the byte offsets and the encoding are untouched. A test, or a manual check, should confirm that the project compiles. It should also confirm that setting each port's interval, for example to a value above 255, still produces the same high and low bytes at offsets 15/16, 35/36, 55/56 and 75/76 as before. The designer should still open the form without losing the renamed controls.